The test properties screen cannot run anything on its own. When the station receives its tests, the screen's test list and device list stay empty. The operator has no way to start the selected test or stop a running one from here. The screen also never hears when a test ends. We want the list to fill with the received tests, public ones first and then private ones, shown by name. Start should run the selected test and only be available when a test is selected. Stop should stop the run, and the end of a run should show on the screen.

Right now the view model subscribes only to TestLoopUpdateEvent and TestStartedEvent. Nothing fills TestDevicelist or Tests, so whatever the station gets through TestsPropertiesEvent never reaches the screen. There is no command for starting or stopping. StartTest only turns on the local timer and never asks Manager to run anything. TestEnd is never driven by TestEndEvent either. I'll subscribe to TestsPropertiesEvent and set the device list from it. I'll build the test dictionary by concatenating Tests with PrivateTests, keyed by the test with its Name as the value. If the same test object appeared in both lists, ToDictionary would throw; that probably can't happen, but it is worth checking. TestEndEvent will route into TestEnd with the event's test.

For the buttons I'll add a StartCommand and a StopCommand. Start calls Manager.Start_test with SelectedTest and a fresh CancellationTokenSource, then StartTest for the timer. Stop goes straight to Manager.StopTest, so the token source doesn't need to be kept here. Start's can-execute is SelectedTest != null. I'm switching the using from GalaSoft.MvvmLight.Command to CommandWpf. The WPF RelayCommand ties CanExecuteChanged to CommandManager's requery, so the button enables itself when a selection is made. With the plain one I'd have to raise that event by hand from the SelectedTest setter.

Running a received test end to end needs fixes elsewhere. Command parameters need their typed results after mapping. A command has to mark itself Running when it starts. The label's tolerances must not assume FailCommand.Current_param is set on a passing run. The tests should pin two paths, driven as the Start button does it. A loaded test runs to its end, posts a passed result and prints its label. A run stopped by the operator through Manager.StopTest while a blocking dialog is open ends as stopped and still posts its result.